Deleting a host fails when it is done through a host data manager that loaded hosts whose MAC addresses are stored with colons. On load the manager shows those addresses with dashes, and a later delete of such a host then breaks. Deleting and re-adding a host must work whenever the manager was loaded, whatever separator the stored MAC addresses use.

When the host data loads, each MAC_ADDRESS value in the host table is rewritten from colons to dashes. That is only for display, but it leaves every affected row marked as modified. When DeleteHost later pushes its changes, those pending modifications need an update command, and DeleteHost binds none, so the call fails. The current test never hits this. SetHost writes MAC addresses that already use dashes, so nothing is rewritten. It also deletes through the same manager that did the writes, and that manager was probably loaded before the hosts existed.

I would accept the changes on the host table right after the rewrite, so the display form is never treated as an edit to save. Binding an update command in DeleteHost is the other option the code suggests, but it would probably write the dashed form back into storage. That changes the stored data just because it was displayed, and it does nothing for other code paths that push the same pending rows. For the test, SetHost should write a colon-separated MAC, and the delete and re-add of h1 should run through a fresh manager created after the writes, so the load-time rewrite happens first. The existing check on a reloaded manager stays as it is.